A test that puts a Visitor NPC next to a stunning bomb runs 440 frames and then asserts the NPC is stunned. It fails because the stun may already have ended by then. The test should pass whenever the stun happens at any point in that window.

Right now the test spawns a Visitor at (100, 50, 0) and creates a "Bomb" with ObjectAiTypeE.StrunningBomb at the same spot. It calls EngineLoop.RunFrames(440) and checks visitor.StatusData.IsStuned only once, at the end. The stun probably lasts as long as the weapon's StunTime, and this bomb seems to set none. So the stun likely applies and clears long before frame 440, and a single check at the end misses it. A larger frame count or a fixed frame number would make the same mistake, or would break when timings change.

Instead I'll step one frame at a time for up to 440 frames and record whether IsStuned is ever true, stopping early once it is. The test then checks that the stun happens at all and does not depend on how long it lasts. The 440-frame limit still fails the test if the bomb never stuns the visitor. Nothing else needs to change.